The LanvaFen plugin still binds its resource manager service to the ElnoNoIvRessourceManager contract. The resource manager contract now lives under HuDIvRessourceManager, and the other plugins are moving to it. LanvaFen should resolve the resource manager through that same contract, so the host hands it the service and it stays consistent with its sibling plugins.

Right now ResourceManagerService is typed as ElnoNoIvRessourceManager.Contract.IResourceManager and asks Host.ServiceContainer for that type. It casts the result and caches it only when it is non-null. GetService matches on the exact Type. If the host registers the resource manager under the HuDIvRessourceManager contract, this lookup probably comes back null on every access. Any resource access through the property then fails. The fix is to point the using directive, the field, the property type, the cast and the typeof at HuDIvRessourceManager.Contract. The content contract, ElnoNoIvContent.Contract, stays as it is here.

I keep the fully qualified names instead of leaning on the using. The file already spells them out, likely to avoid a clash with some other IResourceManager. The lazy behaviour stays the same: Host must be set before the first read, and a null result is still not cached. The project reference to the contract assembly probably has to switch as well, and that still needs a look. A test should register a HuDIvRessourceManager service in a host container and check that ResourceManagerService returns that same instance.